Chargers are MonoBehaviours with their own abstract base, but they also need to be handed out and taken back by ObjectPools like other pooled pieces. Pooled types should only have to provide the PoolObject operations, without having to inherit from one particular class.

Once PoolObject is an interface rather than a base class, a constraint of `where T : PoolObject` no longer implies that T is a reference type. GetPoolObject<T> and GetPoolObject_Editor<T> both start with `T newPoolObject = null;`, and that does not compile for a T that might be a struct. Adding `class` to the constraint is the smallest fix. It keeps the null sentinel and the existing control flow, and it matches reality, since every pooled thing is a Unity component. The alternative is `default(T)` with an unconstrained interface. That would compile, but it would let value types through, and they could never be pooled correctly.

Other generic helpers constrained on PoolObject, such as GetPoolCount<T> and the code that returns objects to the pool, probably need the same `class` constraint wherever they use null, `as`, or reference comparison. I still need to check those. Every call site should also be checked to confirm it passes a class type. A test should confirm that a concrete charger can be fetched through both methods, both when the pool is empty and when it is not. It should also pin down what each method returns when `instance` is null.